The game tests walk through the tile reveal in two separate ways. The shared reveal helper checks that exactly one tile shows at a time. It returns only the distinct tile names. One timing test has its own copy of the loop, which checks instead that no tile can be clicked during the reveal. So the summon and wrong-tile tests never confirm that tiles are unclickable while the reveal runs. The timing test also cannot reuse the helper, because it needs every frame. I want a single reveal walk that checks both things for every test. It should also give the timing test its full frame count.

Today `Reveal()` loops while `Engine.Waiting`. On each frame it collects the tiles whose `SpriteRenderer` is enabled, asserts there is a single one, records its name and advances with `Engine.Frame(Step)`. At the end it returns `frames.Distinct().ToList()`, which is the reveal order. The timing test keeps its own near-copy of that loop. It records a comma-joined list of the enabled tile names per frame and asserts that every tile's `Collider2D` is disabled. It then checks that there are 15 frames and 4 distinct values. The duplication is the problem. The "no clicks during reveal" guarantee is only checked in that one test. The "exactly one tile visible" guarantee is never checked there.

I'll move the collider assertion into `Reveal()` and have it return the raw per-frame list. The timing test can then call `Reveal()` directly and keep its `Assert.Equal(15, frames.Count)` and `frames.Distinct().Count()` checks. I also considered keeping `Distinct()` inside the helper and returning a separate frame count. That would mean returning two values, or adding a second helper for a single caller. Returning every frame and letting callers dedupe is simpler, and the per-frame list is the richer result.

Since the return value changes meaning, every caller that wants the reveal order now has to dedupe itself. The summon test passes the result to `Click` twice and needs `Reveal().Distinct().ToArray()`. The wrong-tile test indexes `order[0]` and `order[2]` and needs `Reveal().Distinct().ToList()`. Without that change its index 2 would point at a repeated frame rather than the third tile. LINQ's `Distinct` keeps first-occurrence order, so the reveal order is unchanged for those callers. The timing test used to record joined names, so a frame with several visible tiles would have counted as one entry. With the helper it fails on `Assert.Single` in that case instead, which is stricter. Frame counts are the same, because both loops advance one frame per iteration under the same `Engine.Waiting` condition.

With this, every test that triggers a reveal checks that exactly one tile shows per frame and that no tile accepts clicks until the reveal ends. The timing test keeps its 15-frame and 4-distinct expectations unchanged. The doc comment on `Reveal()` should say that it checks these two things and that it returns one entry per frame, so nobody assumes it is already deduplicated.